Two problems come up when a level ends. The Facebook level-tracking event fires only when a level is replayed after an earlier clear. It should fire once, on the first clear. Also, failing a level leaves the simulation running behind the game-over popup. Failure should stop it, just as completion does.

In the completion path, `runSimulation` is cleared and `missionCompleted` is set. Then the code asks `LevelDataManager.IsLevelCompleted` for the current ZipLine level and calls `FacebookSDKManager.TrackLevel` only if that check returns true. Because the check runs before `LevelComplete` records the result, true means the level was already beaten on an earlier run. So tracking fires on every replay and never on the first clear. The condition is simply inverted. I'll negate it and reword the comment to say this is the first-clear check. I'll keep the call order as it is, because moving the check after `LevelComplete` would make it always true.

The fail path returns early if the mission is already completed or failed. Otherwise it plays the failure sound, sets `missionFailed` and shows the game-over popup, but it never clears `runSimulation`. The simulation keeps stepping under the popup. I'll clear the flag there too, matching the completion path.

A test should pin down that tracking fires on the first clear only. It should also check that `runSimulation` is false after a failure.